In ForestSorterController, the private field holding the number of successful barbecues is misspelled with three c's (`_succcessfulBarbecueCount`). The typo makes the field hard to search for and easy to mistype, and it reads as sloppy next to the correctly spelled public accessors `GetSuccessfulBarbecueCount` and `SetSuccessfulBarbecuesCount`. Please give the field its correct spelling everywhere it is used. Gameplay must not change: the star rating, the end-of-level popup reward, and the first-customer check should all work exactly as they do now.

The controller keeps the count of successful barbecues in a private int with a three-c typo in its name. Several places read or write it. `IsFirstCustomerServed` returns false while the count is zero or less. `SetSuccessfulBarbecuesCount` and `GetSuccessfulBarbecueCount` set and return it. `SetStarsCount` maps it to stars: 1 for a count of 1, 2 for a count of 2, and 3 for a count of 3 or more, with 0 otherwise. The popup call passes the count times two as the reward.

This is a pure rename, so every reference in the class has to change together. Otherwise the class won't compile. Renaming the private field is safer than renaming the public accessors, because other classes probably call those methods by name and changing them would break callers for no gain. I'm leaving `SetSuccessfulBarbecuesCount` and its plural "Barbecues" alone for the same reason.

I'm also leaving the non-short-circuit `&` in `SetStarsCount` as it is, because changing it isn't part of a rename. The field is private and not marked as serialized, so probably no scene or prefab data depends on its name, though that is worth a quick check. No other files change alongside this one, and I still need to confirm none refer to the old spelling through reflection or string lookups. A test should pin down that the star mapping, the doubled reward value and `IsFirstCustomerServed` give the same results as before for counts of 0, 1, 2 and 3.